Collapsing a single group in the grid view leaves the flat row list and the virtualizing panel's index storage out of step. The number of rows dropped after the group header does not match how many rows the group was actually showing, so stale or missing entries remain. This causes wrong row positions and scrolling after a collapse. Collapsing should remove exactly the rows the group hid.

When a group collapses, the code first calls ToggleGroupsExpandState with false for that group. It then finds the header's index in FlatContainerGenerator.Rows and asks the QueryableCollectionViewGroup for GetRowCount, passing IsGroupExpanded, ShowGroupFooters and the GroupToRowCountCache. It then removes rowCount - 1 entries after the header, for example through IndexStorage.RemoveRange. The count is taken after the collapsed state is stored, so GetRowCount sees a collapsed group and reports how many rows it has now. That is probably just the header, perhaps with a footer, rather than the rows it displayed before. The existing comment says the count mirrors ExpandGroup, but mirroring only works when the count is taken while the group is expanded.

I will compute rowCount before calling ToggleGroupsExpandState, and move the qcvgGroup cast up with it. A non-QueryableCollectionViewGroup falls back to 0, which is harmless because that path is skipped anyway. I considered recomputing the count after the toggle with the group's expand flag forced on. Taking it first is simpler. I still need to check that GroupToRowCountCache is not keyed on the old state in a way that a later read would reuse wrongly. A test should collapse a group, including one with nested expanded subgroups and footers, and assert that the flat row count and the IndexStorage length drop by exactly the number of rows the group showed, minus the header.